The daily experience bonus breaks when the device's culture changes between the time the stored expiry time is saved and the time it is read back, because the saved string no longer parses. Instead of failing, the controller should treat an unreadable time as due and grant the bonus.

In DailyExperienceController, the stored expiry string is logged and then read with DateTime.Parse using the current culture. If the player switches locale between saving and loading, the format can stop matching and Parse throws. The effect then never reaches PlayerLevelManager, and the rest of the method is probably skipped. I'll switch to TryParse with the current culture first, which keeps the normal path unchanged. If that fails, I'll retry with CultureInfo.InvariantCulture, which needs the System.Globalization import. If both fail, I set exp to DateTime.MinValue, so the Compare against TimeManager.CurrentDateTime is always at least zero and the bonus is applied.

Changing how the time is written, for example to a round-trip format, would fix this at the source. But it would not help values already saved in the old format, so a tolerant read is still needed. A test should cover three cases: a string from the current culture parses normally, a string in the invariant format still works under another culture, and garbage input applies the effect instead of throwing.